The secondary-enemy spawn script carries compiler/IDE noise: redundant casts on the spawned wrestler and a fetched Animator that nothing uses. We want it tidied to match the wider cleanup pass, so warnings go away and the code is easier to read. Spawning behaviour must stay unchanged.

In Awake, the script picks a wrestler prefab from PrefabsContainer.instance.Wrestlers. In tutorial mode it picks a random index from Random.Range(3,10). Otherwise it uses ControllerScript.secTeam2 - 1. Each branch wraps Instantiate in an explicit (GameObject) cast. It then calls GetComponent<Animator>() into EnemyAnimatios, a local that appears to go nowhere. If Wrestlers is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is noise. I still need to confirm that element type. If it turns out to be Object, dropping the cast would break the assignment to enemy.

Deleting the Animator local is only safe if nothing later in Awake reads it. I'll check the rest of the method before removing it. It isn't a field, so nothing outside Awake can depend on it. The same tidy-up covers the sibling scripts: inlining single-use locals, dropping redundant casts, parentheses and "* 1". This is not a behaviour change, so the check is simply that the project compiles and a secondary enemy still spawns, gets renamed, and is parented the same way in both tutorial and normal modes.